The parameter tree types in this file (the argument group tree, its groups, simple parameters, their history, the data type enum and the typed parameter subclasses) cannot be reached under the names that the rest of the project now uses. The component class, the class library reader and the new foundation tests all refer to these types and their members by short, opaque identifiers, so the project does not build. The tree should answer to those identifiers, exposing its lookups, fields and parameter setters through them. The existing behaviour and the readable code inside this file should stay as they are.

Right now the file declares ArgumentGroupTree in GalriVia, with ArgumentGroup nested inside it, SimpleParameter nested in that, and History and the DataType enum nested in SimpleParameter. The typed parameters, SimpleParameter_Double, _Int, _String and _Bool, are siblings of SimpleParameter inside ArgumentGroup. The rest of the project expects different names. FTComponent and the tests use _cba_ for the tree and _cba_._cbb_ for a group. The tests call tree._f1a07_("valve") for a lookup by name and tree._f1a08_("V52") for a lookup by alias. None of those exist, so the mismatch is purely in naming. The logic underneath is fine.

I could rename every identifier through the whole body of the file. That means hundreds of edits and would leave the GetGroup and AddParameter code unreadable. I could also put subclasses with the new names on top of the old ones, but that falls apart quickly. Constructors aren't inherited. Nested types can't be re-parented that way. And objects built as the old type wouldn't be the new one. So I'll rename only the type declarations and their constructors to _cba_, _cbb_, _cc3_, _cc4_, _f19d0_, _cc5_ through _cc8_. At the top of the file I'll add using aliases that map ArgumentGroupTree, ArgumentGroup, SimpleParameter, History, DataType and the four typed names back onto them. Every existing reference inside the file then keeps compiling unchanged. Aliases can't name a class's own constructor, so the constructors have to use the new names.

For members, I'll add thin forwarders rather than renaming. Fields like components, preset, alias, display_name, children and data_type get properties that read and write the same storage. Methods get one-line wrappers that call the existing ones:
- GetGroup (both overloads) becomes _f1a07_, and GetGroupByAlias becomes _f1a08_.
- SetValueMapping, SetParameterType, SetHistoryIndex, GetAllParameters and the Set/Add argument methods each get a wrapper.
- The eight AddParameter overloads for double, int, string and bool, each with and without a start value, map one to one onto _f17ab_.
- GetDataTypeString becomes _f19e6_.

Since every forwarder only delegates, the behaviour is identical whichever name a caller uses. One reference reaches through the full nested path, ArgumentGroupTree.ArgumentGroup.Unit. I'll shorten it to ArgumentGroup.Unit through the alias, because _cba_ no longer has a nested type named ArgumentGroup for ArgumentGroupTree.ArgumentGroup to resolve to.

There are edge cases. Using aliases only work within this file. Any other file still writing ArgumentGroupTree, ArgumentGroup.SimpleParameter or SimpleParameter.DataType.Var will stop compiling. I still need to go through the rest of the project and move those references to the new names or give them aliases of their own. The same goes for anything that depends on type names at runtime, such as reflection, serialization or string-based type lookups; those still need a check. Overload resolution on _f17ab_ should behave exactly like AddParameter's, because the parameter lists are copied exactly. The two _f1a07_ overloads differ in arity, so they can't be confused.

The other pieces coming in depend on this file: the FTComponent partials, the class library reader (_cf4_ with _f1fa7_) and the tests. They hold components as a Dictionary<string, FTComponent> and build groups through these entry points, so I'll keep the field types as they are.

The test that matters is ArgumentGroupTreeIsReadFromTheClassLibrary. It loads a classes.xml fixture and fetches "valve" by name. It asserts that the alias lookup for "V52" returns the same instance, which pins down word-by-word alias matching through the forwarder. It also checks that nested groups are keyed by the dotted path and inherit their parent's parameters. I'd like it to touch at least one typed parameter and the data type property too, so that the renamed nested types and the _f19d1_ accessor get exercised as well as the tree-level lookups.